The per-state appearance accessors on StyledItem are named GetPrimary, GetSecondary, GetTertiary and GetQuaternary (with matching setters). These names hide which button state each one holds, which makes style-switching code hard to read and easy to get wrong. Rename them after the button states they represent.

A StyledItem holds one Appearance per button state. The ordinal names only make sense if you already know the mapping. The editor form shows it: Hover writes to SetSecondary, Pressed to SetTertiary, and the remaining case (Active, with the disabled filename suffix) to SetQuaternary. I'm renaming the pairs to GetNormal/SetNormal, GetHover/SetHover, GetPressed/SetPressed and GetDisabled/SetDisabled so GetHover and GetPressed match their Globals.ButtonStyle values and GetDisabled matches the filename suffix it gets. I'm keeping the rename purely mechanical, with no change in behaviour and no replacement by a single indexed accessor. GetPart(style) already exists for lookups by style, and readable named accessors are what's wanted here.

Every caller has to move with it. That means the ButtonRenderer constructor and its comment, which must still say the settings come from the layout's normal appearance, plus DocumentModel's export and arrow-marking code, the editor form and the tests. Null checks on parts that may be absent stay as they are. The existing tests should still pass under the new names. The session-restore test is the important one: it checks that after restoring, GetSettings is the same object as GetHover when the style is Hover.